Star power pickups spawn with almost no visible tilt. The random rotation is meant to give each one a varied look, but it hardly shows. Each star should get a clearly visible random rotation instead of barely leaning.

When a star is placed, the code randomizes its position and scale and sets transform.eulerAngles to (0, 0, Random.value * Mathf.PI). That value runs from 0 to about 3.14. eulerAngles takes degrees, though, so the star only ever tilts by up to about three degrees. The intent was plainly a random angle from 0 to π radians, a half turn. The same radians-versus-degrees mix-up appears in the feather spawners, which set eulerAngles from a radian angle and get fixed the same way.

The smallest fix that keeps the intended range is to multiply by Mathf.Rad2Deg, which gives 0 to 180 degrees. I could write Random.value * 180 instead, but using Rad2Deg matches the feather fixes and keeps the π meaning easy to read. Position, scale and _ySpeed stay as they are. A test should check that the z angle of a spawned star falls within 0 to 180 degrees and is not limited to a few degrees.